Setting values in the JSON helpers does not work for array index paths. "q[1]", "r[0]" on a missing key, "[0]" on an empty root, and dot-numeric segments like "q.5" are all affected. Reading also fails when the sub path is a number, as in index 2 under "a.b". These paths should write to and read from the right array element. Missing arrays should be created where needed.

When the set path has a level that does not exist yet, the walk loop assigns objBase from the return of SetValueSingleFromJSJson. That is not the child it should walk into. It also clears every varPath(J) to vbNullString, including the last one, so there is no key left to assign at the end. Appending to a JSON array calls objDocument.push(objPath, varValue) without the key, so the index is lost. On the read side, varJsonSubPath <> "" compares a non-string value such as the integer 2 against a string. So a numeric sub path like GetObjectFromJSJson(j, "a.b", 2) probably misbehaves.

I'll make SetValueSingleFromJSJson only create the missing levels. After that, CallByName fetches the child, so objPath ends up as the parent of the last key. I'll clear entries only while J < UBound(varPath), which keeps the final key. I'll pass varPath to push and wrap the sub path in CStr before comparing, in both getter spots. I still need to check how push handles an index past the end. The test should show that "q.5" appends after "dot1", giving [1,"dot1","dot5"]. It should also cover "[0]" on a Nothing root, numeric sub paths, and "r[0]" creating a new array.